The receipt document form (the one governed by the AR_HS rights) is out of step with the rest of the document screens. It takes its status flags from the shared AR status list rather than this document type's own states, so the Edit button and the other status-driven controls can misjudge what is allowed. Paying and exporting are checked against rights that do not match how administrators now grant pay and export permission. The unit-of-measure column also shows a different name form from the sibling forms. This form should follow the same states, rights and unit display as the other document forms.

Right now the form reads Doc.DocStatus and compares it against members of the shared PxBaseDocAR.DocStatus enum to set isUnapplied, isNotPaid, isPartiallyPaid, isPaid, isOverdue and isVoided. Those flags then drive the buttons, for example buttonEdit.Enabled = !Doc.IsEdit && isUnapplied. The pay action checks ActionValue.ReceivePayment, both exports check ActionValue.PrintOrExport, and the unit lookup column is set up with NameTypes.Short. Each of these assumes something about the rest of the base library that the neighbouring document forms no longer share.

The main cause is the status handling. The sibling credit-note form now writes and reads its status through PxBaseDocAR_SR.DocState. The invoice lookup query filters AR_HS rows against PxBaseDocAR_HS.DocState.Unapplied and Voided. So documents of this type are classified by their own state set. If this form keeps comparing against the shared enum, it depends on both lists keeping the same integers. Any drift would quietly enable Edit on a document that isn't unapplied, or hide Void on one that is. I will compare against PxBaseDocAR_HS.DocState, casting to int the same way the other forms do. The one naming difference is that the fully-paid case is called Paid there rather than FullyPaid. Overdue still gets its own flag, which the credit-note form does not have, so I need to confirm that the HS state set carries an Overdue member with the intended meaning.

On rights, the pay action should check PayBill. That matches the AP payment form, which moves from Approve to PayBill, so one pay right means the same thing across document types. Both export actions should check Export, as the stock transfer form now does, rather than a combined print-or-export right. I could map the old names onto the new ones inside the rights class. But the per-document UserRights types are what administrators configure, so the form should ask for exactly the right it needs. The order stays the same: the pay handler still checks rights first and alerts with NoPermission before any state is examined, as its comment says. The export methods still only alert and do nothing else.

For the unit column, every sibling form is converging on NameTypes.AbbName, whatever it used before: Short, OnUse or None. I will do the same, so the column shows the abbreviated unit name consistently. Clearing the lookup's buttons afterwards stays as it is.

I also need to look elsewhere. The save paths, such as apply, void and payment, probably still assign statuses from the old shared constants. They have to write values from the same HS state set, or the flags computed at load will disagree with what was just saved. I should also check other files that still reference the old ActionValue members or the old status enum, and whether the rights setup screens list PayBill and Export for AR_HS.

For tests, I want to load a document in each stored state and assert that exactly one flag is set and that Edit is enabled only for an unapplied document outside edit mode. A user who holds only the pay right should get past the pay check, and a user without it should get the alert with no state change. The Excel and PDF exports should both depend on the export right alone. Finally, the unit column should render the abbreviated name.